In the config conversion transformation code, the node and resource constraint paths take a list that they call `connectors`. They pass it through two helper methods and into the small mapper classes, and from there it goes on to `completeNode` and `completeResource`. The list really holds qualifications, so the name misleads anyone reading or changing this code about what data moves through the pipeline. I want the naming along these paths to say plainly what the list is. Behaviour must stay exactly the same. This is a readability fix to keep later maintenance from going wrong.

Today `applyNodeConstraints` and `applyResourceConstraints` each take a config object, the built `INode` or `IResource`, and a raw `List` named `connectors`. Each one converts the config's constraints with `ConstraintConverter` or `ResourceLevelConstraintConverter` and sequences them through `Result.sequence`. It then maps the result with `NodeConstraintsMapper` or `ResourceConstraintsMapper`. Those mappers store the list in a readonly field that is also called `connectors`. Their `apply` forwards the list to `completeNode` or `completeResource` along with the converted constraint list.

The trouble is the name alone. What flows through these parameters and fields is the set of qualifications for the node or resource, not connectors. Someone tracing the code would think connector data is being attached at this stage. Because the parameters are untyped `List`, the name is the only hint about what the list holds, so it has to be right.

The fix is a plain rename to `qualifications`, applied the same way everywhere the list appears. That means the two helper method parameters, the two mapper constructors, their private fields, and the arguments passed into `completeNode` and `completeResource`. I could also switch to a generic typed list, but these classes use raw `List` and `Function` throughout, and that would widen the change past a naming fix. Argument order and the `(List) value` cast inside `apply` stay the same, so every call goes through unchanged.

Since these are private and internal names, callers of `applyNodeConstraints` and `applyResourceConstraints` need no edit, because C# binds these arguments by position. I should still check how `completeNode` and `completeResource` name their own parameter. If they also say `connectors` for the same value, they probably deserve the same rename so the term is consistent all the way down. I should also confirm the call sites really pass qualifications and not some other list, because if they do not, the new name would mislead in its own way.

There is nothing new in behaviour for a test to cover. The existing conversion tests for nodes and resources with constraints should pass unchanged. If there is no test that converts a node and a resource that carry both qualifications and constraints, it is worth adding one. It should check that the qualifications survive through `completeNode` and `completeResource`, so that any later mixing up of these lists would show.